If I pause a game, open Options, go to the controller map and press the controller's back button, I do not land back on the paused game's options screen with its tabs. The options screen should come back properly, with the game still paused, so the player is not stranded.

In BtnHideControllerMap, when the game is paused, the back handler calls showOnlyElementsWithTags with "GuiMenuTabs" and "GuiOptions". The options screen's elements are tagged "GuiMenuOptions", though, as the GuiMenuOptions/BtnApply paths and the other options tests show. So only the tabs reappear and the options panel stays hidden. The fix is to pass "GuiMenuOptions" instead. The unpaused branch, which goes back to "GuiGame", is correct and stays as it is.

A new GuiJobTests case should go through the real path: start a new game, attach the pad, tap BtnMenu, then BtnOptions, then BtnControllerMap. It should check that GuiControllerMappings/BtnBack is shown, then press Action2 on the pad and run one frame. After that it should assert that GuiMenuOptions/BtnApply and GuiMenuTabs are shown, that the game is still paused, and that no engine errors were logged. Using the pad rather than a tap checks the controller back binding as well as the handler.